The window-system helper's GetWindowInfo, documented as returning the foreground window, is just a placeholder that always returns null, so callers cannot find out which window the user is in. It should return the title of the current foreground window, or an empty string when there is no foreground window or it has no title, so callers never get null. The hot-key callback type that this helper's registration relies on also needs to be defined alongside it.

Right now GetWindowInfo returns null unconditionally, and its summary only says "取前台窗口". The rest of the class already talks to user32 through DllImport declarations such as UnregisterHotKey, so the natural fix is to declare GetForegroundWindow and GetWindowText the same way. I'll give GetWindowText CharSet.Unicode so non-ASCII titles (the UI is Chinese) come through intact. The caller fills a StringBuilder: I allocate one with capacity 512 and pass title.Capacity as the max count, so longer titles are truncated instead of overflowing. If there is no foreground window, GetForegroundWindow probably gives a zero handle, GetWindowText writes nothing, and the method returns an empty string rather than null. I'll state that in the doc comment and add the System.Text using for StringBuilder.

The hot-key registration stores callbacks of type HotKeyCallBackHanlder, and I'm declaring that delegate here as a parameterless void at namespace level. The misspelling may look odd, but other code probably already uses this exact name, so I won't rename it. I'll also add a sentence about GetWindowInfo to the file's header comment. A test should check that the result is never null and is a plain string. On hosts without user32, the P/Invoke behaviour still needs a look.